The red-letter invoice notification query view model carries helpers that mislead readers. InputCollection is commented as de-duplicating, yet it only gathers ids it never uses and hands back DeclarationsCollection unchanged. A private QueryData pages that same on-screen collection. ClearCheckBox and SelectCheckBox appear to be unused. I want these leftovers gone, so there is one clear query path and the select-all method has one consistent name. Saving, renumbering, tick restoration and the header checkbox must behave exactly as they do now.

The private QueryData here raises WaitImg by calling Dispatcher.BeginInvoke and then waiting on it, and sleeps for 80 ms. It then pages InputCollection() through C_PageData and swaps in DeclarationsCollection and nMaxPage on the UI thread. After that it re-ticks rows whose primary key is already in SelectedDC and calls ModifyViewData and SwitchIfSelectAll. InputCollection returns the very instance held in DeclarationsCollection. Its "去重" loop only fills kd_hzd_ids, which nothing reads. So this QueryData pages whatever is already displayed rather than fetching anything new, and it is probably dead or superseded. I still need to search for callers, including command bindings, before I delete it.

I could make InputCollection really de-duplicate by kp_hzd_id. That would change which rows RenumberSjxh numbers and what SelectedDC is rebuilt from on save, so it is a behaviour change and does not belong in a cleanup. Instead the save path should pass DeclarationsCollection straight to RenumberSjxh. Because InputCollection returned that same instance, numbering is unaffected. The one edge case is a null collection. InputCollection would throw while iterating, and I need to check how RenumberSjxh handles null.

A few other edits go with this. CheckAll becomes SwitchIfSelectAll, so every caller has to use the new name. ClearCheckBox and SelectCheckBox go only if nothing references them, and the same applies to the other QueryData built on Task.Factory.StartNew. The GetBgdDataOnConditionGroupby call now passes a trailing null, which probably follows a signature change that other callers need as well. Tests should pin down three things. Saving renumbers the same items starting from NMax. Ticked rows stay selected across pages. The header checkbox is set only when every row on a non-empty page is ticked.